The profile window's nickname field currently does no cleanup. When the player finishes editing, characters a nickname may not hold are left in the typed name. The name should be cleaned on end of edit, as the profile window's validation intends, so stored nicknames stay valid.

Right now the profile builder adds an InputField to the "NameField" text object and discards the result. Its textComponent is never assigned, so the field may not even render or edit through that Text. Nothing ties the end of editing to ProfileModalWindowScript.ValidateNickName, so whatever the player types stays as is. I'll keep the InputField reference, set its textComponent to nameField, and hook onEndEdit to the validation.

The builder already routes button and trigger callbacks through Build.Call, which yields a delegate whose Target is a PersistentCall. Reusing that keeps the wiring consistent, rather than adding a lambda that captures profile directly. onEndEdit is a UnityEvent<string>, though, so PersistentCall needs an Invoke(string) overload. That overload ignores the text and runs the stored call, and ValidateNickName probably reads the field itself. A test should build the profile prefab, end an edit containing disallowed characters, and check that the field text comes back cleaned. It should also check that textComponent points at nameField.